Skill points come back too soon after being spent from full. If the points sit at the maximum for a while and one is then used, the next read gives it straight back. Recovery should only start counting once the points drop below the maximum.

Right now `_Recover` moves `_lastRecover` to now and returns only while `skill.point >= MAX_POINT`, and only when `_Recover` actually runs. If the points stay full with no reads, `_lastRecover` goes stale. When something then lowers `skill.point`, the next `_Recover` sees a long gap since `_lastRecover`. It works out a large `n` and refills at once. The timestamp belongs to the last time the points were seen full, not to the time they were spent.

I'll keep a `_full` flag for "the last check saw the points full". If a call finds `_full` still true even though the points are now below the maximum, that is the first check since the spend. So it resets `_lastRecover` to now, clears the flag and returns without granting anything. After a normal recovery step, the flag is set again if the points reached the maximum.

I could instead reset the timer wherever points are spent. That means touching every place that lowers `skill.point`, and some of that code probably lives elsewhere. Keeping it inside `_Recover` means nothing else has to change. One limit is that the clock starts at the first `_Recover` after the spend, not at the spend itself. The `point` getter calls `_Recover`, so that gap is probably small.

A test should fill the points, wait far longer than `RECOVER_SECONDS` without reading, then spend one point. The read right after should show the lowered value. One more point should appear only after `RECOVER_SECONDS` have passed.